In ForgeEquipSelectUI, the enchant slot label colours are built with Color32 arguments that each carry a redundant (byte) cast. This adds noise without changing behaviour. The colour construction should read as plain literals while giving exactly the same colours as today.

For each expand option, the label gets one of two colours. When m_Type is 0 it shows the "EnchantSlot" text with an orange colour of 255, 189, 41 at alpha 128. Otherwise it shows the stat string and base value in the same colour at alpha 255. Every channel is written with an explicit (byte) cast. In C#, constant int literals that fit in the byte range convert implicitly to a byte parameter, so the casts do nothing. All four values here sit between 0 and 255.

I'll drop the casts and keep the numbers exactly as they are, so both colours stay identical. I'm not pulling the colour into a shared constant, because the goal is only tidier syntax. Since the output doesn't change, no new test is needed beyond checking that the file still compiles. Similar casts in other files probably get the same treatment.